The text-screen start drains the main-thread queue once at launch and returns, even when HTTP requests started during startup have not yet answered. Their replies can land after the drain and never reach the app. Launch should wait until those in-flight requests have been delivered.

Right now, HttpRequest starts Send on a background task with Task.Run. When the request finishes or fails, Send queues Deliver through MainThreadHelper.InvokeOnMainThread. Nothing outside the request knows whether any sends are still pending, so the start's MainThread.Drain can empty the queue and return while a response is still on its way. I will keep a static counter, exposed read-only as Running. I increment it with Interlocked before Task.Run and decrement it only after the Deliver callback has been queued. That way, whenever the count reaches zero, every answer is already in the main-thread queue. A per-instance flag like IsActive would not work, because the start has no handle on the individual requests.

The start then sets MainThread.Busy to check Running > 0. Drain probably needs to honour Busy by waiting rather than quitting on an empty queue, and that part still needs a look. A test should start a slow request, call Drain, and assert that Deliver ran and Running is zero afterwards. It should cover the exception path too, since the decrement sits after the try/catch.